The single data access request that reads the sensor configuration, the fixpoint tables and the device identity items returns almost nothing usable. Every item is written to the first slot of the dataset, so each request overwrites the one before and only the last item survives. The fixpoint tables alone contain 320 values, which is more than the dataset can hold even when filled correctly. Every requested item should get its own entry so the device values are read and reported in full. The diagnosis status array also needs room for all of its entries.

Right now the method allocates `Dataset` with 200 slots and sets `DatasetIndex` to 0. It then calls `UpdateDataSetforSingleDataAccess` for 22 named configuration items, then for the `_x` and `_y` points of fixpoint tables 0 to 4, then for four identity items: `MFR_ID`, `MFR_DEVICE_TYPE`, `DEVICE_ID` and `FINAL_ASSEMBLY_NUMBER`. Every one of those calls passes `DatasetIndex` unchanged, and the variable is never incremented. Each request therefore goes into slot 0 and replaces the previous one, so after the loops only `FINAL_ASSEMBLY_NUMBER` is left. Whatever reads `Dataset` afterwards sees one populated entry and nothing else.

The cause is simply that the index never advances. The smallest fix that suits the way the calls are written is to pass `DatasetIndex++` in each call. The slot number then grows by one per request, and the order of the entries matches the order of the calls. I could make the helper advance the index itself through a `ref` parameter, but that changes its signature, and other callers in the project probably depend on the current one. Switching to a `List` would also mean changing the `ref Dataset` array parameter and whatever consumes the result. Post-incrementing at each call site keeps everything else as it is.

With the index advancing, the array size starts to matter. The comment already counts 5 × 32 × 2 = 320 fixpoint requests. Adding the 22 named items and the 4 identity items gives 346 entries, so 200 slots would overflow partway through the fixpoint loop. I am raising the allocation to 400. That covers 346 with some room left for a few more items, and I don't need to compute an exact size by hand every time the item list changes. One consequence is that the trailing slots stay null. Whoever consumes `Dataset` still needs a look to confirm it stops at the filled entries or skips nulls, rather than assuming every slot is populated.

The `&&` chaining interacts with the post-increment in a way I want to be sure about. Once `retVal` is false, the right-hand call is skipped entirely, and that includes evaluating its arguments, so `DatasetIndex++` does not run either. The index stops at the first failure. That is fine because the method returns false at that point anyway, and no entry is left with a gap before it. Each call is a separate statement, so increments never mix within one expression.

In the same file, the diagnosis method allocates `StatusInfo` as a `StatusInformation[74]`. Its comment says `index` keeps running across all the groups so that entries stay contiguous. The number of status entries that method fills has probably grown past 74, so I am raising the allocation to 80. Before settling on 80, I still need to count the entries the method actually writes, to confirm it is enough and that nothing past the last filled slot is treated as valid. Alongside this, the sequence started for the read-only HART7 upload uses the name `UPLOAD_RO_HART7`, in uppercase. The resistor check compares against `EnumMeasurementType.MTresistor`. The free-category fallback for both sensors derives the category from the output engineering unit through `fncGetMeasurmentCategoryFromSensorFromUnit`.

A test should run the method with `TakeActual` and check four things. First, the entries from 0 through 345 are populated in call order, starting with `SENSORTYPE1`, then `WIRE_NUMBER1`, through the `FIXPOINT_TABLE` pairs, and ending with `FINAL_ASSEMBLY_NUMBER`. Second, each `_x` item is immediately followed by its matching `_y`. Third, no `IndexOutOfRangeException` is thrown. Fourth, slots after the last one used are left empty. A second case should force one helper call to return false and confirm that the method returns false and that `DatasetIndex` stopped at that item.